The member a character or paragraph format uses to point at the format it inherits from has an unclear name, c_UEY. This makes the code that resolves inherited text color and font size hard to read and maintain. It should be renamed to a descriptive name, BaseFormat, everywhere it is used. Rendering behaviour and the DOCX reader and writer must stay exactly as they are.

In this file, two places walk up to the inherited format. When the format has no text color of its own, the color lookup falls back to the inherited character format if property 1 is set there and its TextColor is not empty. The font-size logic overrides fontSize with the inherited format's Font.Size, clamped to at least 0.1, when property 3 is set there and c_LVX holds. Both reach that parent through c_UEY, a name that hides its meaning. I'm renaming the member to BaseFormat across the project. That includes the DOCX reader's baseFormat lookup, the writer's loop and doc comment that walk ParagraphFormat parents for property 31, and these two call sites. Adding a wrapper property would leave two names for one thing, so a plain rename is cleaner.

Nothing else in these expressions changes: the null checks, the IsSet keys, the clamp, and the casts to CharacterFormat all stay as they are. Other unclear members in this file, such as c_WUN, c_Z30 and c_LVX, are left alone. The build will catch any reference I miss. A test should confirm that text color and font size inherited from a base format still resolve as before.